DebugDumpUpgradeTree throws a null reference when a vehicle model and category have no upgrade edges. In that case it should dump an empty tree, logging a count of zero, rather than crash the debug call.

DebugDumpUpgradeTree calls MetaGameServices.GetVehicleUpgradeTree and reads tree.Count right away for the DAS.Info line. It then iterates the tree to build the edge text. The doc comment already says GetVehicleUpgradeTree returns null when there are no edges, and nothing checks for it, so a category with no edges fails before anything is logged. I could add an early return with a separate message. I would rather coalesce a null result to an empty Dictionary<ushort, ushort[]>. Then the " tree " log line, the StringBuilder and the foreach all run unchanged and simply report zero, which keeps the output shape the same for every category.

That needs a using for System.Collections.Generic, and the doc comment should say what now happens. The test should call DebugDumpUpgradeTree for a category that probably has no edges, for example model 1 with category 9. It should assert that the output contains "MetaGameServicesTest:  tree 0", while the existing non-empty tree assertions still hold.